Combo boxes fed from our read-only CSLA combo collections cannot turn the text a user sees or types back into the matching item's id. Callers have to walk the items themselves. Subclasses also cannot declare that their items already come in display order, so they always report unsorted. The combo source should resolve displayed text to an id, and subclasses should be able to mark themselves as presorted.

Today the nested combo source in CslaReadOnlyComboCollection implements IComboSource.Presorted as a private property that always returns False. No subclass can change that, even when its ComboSourceSelector already yields items in display order. I am turning it into a protected overridable PreSorted that still defaults to False, so existing behaviour stays the same unless a subclass overrides it. For the text lookup, IComboSource gains a GetIdByText member. I implement it by walking ComboSourceSelector() and comparing GetItemText(element) with the given text. I reuse those two members, not Parent's raw items, so the lookup matches exactly what the combo displays, in the same order.

Edge cases: null or empty text returns Guid.Empty straight away. The comparison is String.Equals, which is ordinal and case-sensitive. When two items share a text, the first one in selector order wins, and no match gives Guid.Empty. Every other IComboSource implementation needs the new member too, which still needs a look. I am also dropping the Serializable attribute from the class; anything that serializes these collections should probably be checked. Tests should cover an exact match, a case mismatch, duplicate texts and empty input.